Closing and editing PF years in the PF year master has three faults. When a year is closed, the "closed by" field records the company's ID instead of the user who closed it, so the audit trail is wrong. On the path that loads a year's row and then saves, the screen crashes with an exception if no matching row comes back. Saving a year writes the year's ID into the description field, so the description a user types is lost. Closing should record the acting user, a missing row should not crash, and descriptions should save as entered.

The method branches on the value in `dic["WHERE"]`. In the year-close branch it builds one SQL batch. The batch ends by setting `Year_Close = 1`, `Year_Close_By` and `Year_Close_On = GETDATE()` for the current `pfYearID` and company. `Year_Close_By` is filled from `Users.CompanyID`. That is plainly the wrong field: the column names who closed the year, and the company is already covered by the `Cmp_Id` filter in the same statement. `Users.UserID` is the value that belongs there. The column is written inside quotes, and I keep it that way; only the source value changes.

The next branch selects the `PF_YearMaster` row for `pfYearID` and the company. It then sets `PF_YearIDNew` from `pfYearID` and reads `dt.Rows[0]` to fill `Year_FromNew` and `Year_ToNew` before calling `SavePF_YearMaster(dic)`. Nothing checks that the query returned anything. If the year is missing, or `ExecuteDataTable` reports its problem through `strErrMassage` and returns no table, the code throws. I wrap the three assignments and the save call in a check that `dt` is not null and has at least one row. When that check fails, nothing is saved and `iVal` keeps whatever value it had before this branch. I prefer that to throwing a clearer exception, because the caller already works from the numeric result and an error string, not from exceptions. What a caller should do with that unchanged `iVal` still needs a look.

In the `SavePF_YearMaster` branch, the final UPDATE sets `Year_Desc` from `dic["PF_Yearid"]`. That is the year's ID, not its text, so every save replaces the description with a number. The dictionary clearly carries `Year_Code` and `Year_Close` next to it. Reading `dic["Year_Desc"]`, still through `ValueConverter.StrDBSafe`, matches how the sibling fields are handled. I still need to confirm that the form filling `dic` uses exactly the key `Year_Desc`. If it doesn't, the description will save as empty rather than as the ID, which is no better.

None of the three fixes changes a method signature or the shape of `dic`, so callers stay as they are. Apart from the key check above, nothing else has to change.

Tests should pin down three things. After a year is closed, `Year_Close_By` holds the logged-in user's ID, not the company ID. When the lookup for `pfYearID` returns no row, or no table, the method returns without an exception and `SavePF_YearMaster` is not reached. Saving a year with a given description stores that exact text in `Year_Desc`, and `Year_Code` and `Year_Close` are still written as before.